With the forms and contest work going in, the unqualified name `Body` in these tests probably no longer resolves cleanly to the organism's body helpers. The heart-failure and waterway tests must keep compiling and exercising the same organism code, with no change in behaviour.

Right now the heart-failure test calls `Body.Damage` and the waterway test calls `Body.WaterWayU` by their bare name. That relies on the file's usings resolving `Body` to the type in `Buddies.Evolution.Organism`. The forms work brings contest types into the vale step alongside this. Once that lands, `Body` is probably ambiguous or bound to something else in this test's scope, so these three call sites are the weak point. I still need to confirm exactly which other `Body` now collides.

I could add a using alias at the top of the file. Three call sites are few, though, so I'll write the full name `Buddies.Evolution.Organism.Body` at each one. That keeps the fix local and leaves nothing else in the file depending on an alias. Renaming the clashing type is out of scope here. The assertions stay as they are. A heart damaged by 300 still reads 0 life force, and one step still leaves the sim dead. Some sampled waterway distances still reach 0 while not every cell is wet. A null vale still gives positive infinity. If these tests pass unchanged, that shows they still hit the same code.